The JPT MOPA laser device plugin sets its hot power target to an unnamed enum value, which is not one of the targets that profile validation accepts, Power or PowerTable. The device should set up a valid hot power target so its profile validates and power output works as expected.

Right now the JptMopaLaserDevice setup casts the integer 6 to PowerTarget and stores it in LaserProfile.HotPowerTarget. The comment next to it says that value has no named member. The same comment says ValidateProperties accepts only Power or PowerTable, so this device's profile is set up with a hot power target that validation should reject. Probably the profile then fails validation, or whatever code reads the hot target hits a value it does not know.

The fix is to use a named member. Power and PowerTable are the two legal choices. The nearby settings (PowerWriteWidth, PowerScale and PowerScaleMultiplier all 1, correction and calibration off) point to writing power directly rather than through a table, so I will pick Power. I will keep the comment but cut it down to the validation rule. SecondaryPowerTarget stays Disabled. A test should build this device's profile, check that HotPowerTarget equals PowerTarget.Power, and check that ValidateProperties passes.